The game test harness always runs the program with the same fixed arguments and a private save folder that a test cannot change. This blocks tests that need extra program options, such as a different nation, or a second "device" with a fresh save folder, e.g. moving a guest to another device with a migration code.

Today GameRun creates a private readonly _saveFolder from Directory.CreateTempSubdirectory. That folder serves as both the working directory and the value of "--save". The argument list is hard-coded: the Creatures.dll path, "--server" with the local port, and "--save". A test cannot point a run at another folder or add options. The options tests need both. The migration test sets "--nation", "USA", because only non-KOR nations show the migration code to a guest. It then switches to a new temp folder to act as a second device.

The simplest fit is to make the save folder a public mutable field and add a public settings array, empty by default. Both are read when the process is started, so a change between Play calls takes effect on the next run. I would append settings after the fixed arguments rather than try to merge them. Doc comments should explain that a new folder means a new device. A test should check that the nation setting reaches the program and that a fresh saveFolder starts with no saved guest.